Two local variable names in the messaging transport code say the opposite of what the variables hold, which makes the code hard to follow and invites mistakes. In UnprepareDataBlock, a flag called Corrupted is set to true when a data block has been successfully unsealed, or needed no unsealing, and it gates decompression. In the message-sending path, a variable called hQueue actually holds the destination messenger ID, not a queue. I want both renamed so their names match their meaning. Behaviour must stay exactly the same.

In UnprepareDataBlock the flag named Corrupted starts false. It becomes true in two cases: when the sealer with the matching SealID has processed the block and Data and DataSize have been replaced with its output, or when SealID is 0 and no sealing was applied. Later, the "if (Corrupted)" check decides whether to try decompression. So a true value means the data is in a usable, unsealed state, which is the reverse of what "corrupted" suggests. A reader would take the check to mean "only decompress broken data." I'll rename it Unsealed everywhere it is declared, initialised, assigned and tested. The existing comments ("no sealing algorithm was used for this data anyway", "save time if no need for decoding") already fit the new name.

In the send path, hQueue defaults to a clone of TransportID. If DestAddress contains a '|', it is replaced by the text before the pipe, looked up with FindTransportByID, and finally stored in NewMsg.DMessenger. The queue part goes separately into NewMsg.DQueue from the text after the pipe. The value is a messenger identifier, so DestMessenger is the accurate name. I'll rename it at its declaration, its one later assignment, the lookup call and the DMessenger assignment.

Both variables are locals, so nothing outside the methods depends on their names. I'm not adding any logic, inverting the flag, or changing conditions. A larger refactor of the unseal and decompress flow could be tempting, but it would put behaviour at risk for a readability fix. Tests should confirm unchanged behaviour. A sealed block with a matching sealer should still be decompressed. A block with SealID 0 should still go through decompression. A destination address with a pipe should still produce DMessenger and DQueue values split at the pipe. One without a pipe should still leave DMessenger equal to TransportID.